The graphics options screen in OptionsManager picks the wrong resolution. Choosing an entry in the resolution carousel can apply a different size than the one shown, or fail when the list for the current refresh rate is shorter. When the menu opens, the highlighted resolution often does not match the game's actual window size, especially in windowed mode. Changing the refresh rate or display mode can also resize the window to the monitor's size. The selected entry should always match the applied size. Refresh-rate and display-mode changes should keep the current window size.

The resolution carousel is built from AvailableRefreshRateGroups[0], as the comment in OnResolutionChanged already admits. But OnResolutionChanged takes the index chosen in that carousel and looks it up in the group whose RefreshRate equals Screen.currentResolution.refreshRate. Groups can hold different lists of resolutions, so the same index can point to a different size there, or run past the end of a shorter list. The sync code near line 287 has the same mismatch in reverse: it searches refreshData.AvailableResolutions for the current size and sets _resolution.SelectedIndex to an index from that list, not from the list the carousel shows.

The fix is to use group 0 for anything about resolution indices and the matched group only for the rate. In OnResolutionChanged I take the width and height from group 0 at newResolutionIndex and pass AvailableRefreshRateGroups[i].RefreshRate as the rate. In the sync loop I iterate group 0's resolutions. I could instead rebuild the carousel from the current group every time the refresh rate changes, but that would also mean re-indexing whenever the rate moves. Indexing the same list the UI was built from is the smaller, consistent change.

The second problem is Screen.currentResolution. It reports the monitor's desktop mode, not the game's window, so in windowed mode it differs from the real size. That makes the sync highlight the wrong entry, and OnRefreshRateChanged and OnDisplayModeChanged resize the window to the desktop size. I switch the size to Screen.width and Screen.height in all three places. The rate still comes from Screen.currentResolution.refreshRate in OnDisplayModeChanged and in the group match, because that is the display's rate, which is what we want.

Edge cases remain. If the current size is not in group 0, no carousel entry gets selected, same as before. A resolution from group 0 may not actually exist at the matched rate. Screen.SetResolution probably falls back on its own, but that is worth checking.

A test should pin down these behaviors:
- With groups whose resolution lists differ, selecting index j applies group 0's j-th size at the current rate.
- In windowed mode, opening options selects the entry matching Screen.width and Screen.height.
- Changing refresh rate or display mode leaves the window size unchanged.